Indexing an external repository fails with NotImplementedException whenever a connector brings its own full crawler or a delta crawler. Only the host's folder crawler works. Any connector crawler should be able to index: the full crawl first, then delta changes where offered.

The repository crawler currently refuses anything that is not a CustomCrawler. I am making it hold a plain IFullCrawler and switch to the delta crawler once the full crawl has nothing more. That means the host's own CustomCrawler has to be usable through the same interface. It already exposes GetNextBatch, which returns a CrawlerResponse, and GetCurrentPositionAsString. So I add explicit IFullCrawler implementations. GetNextBatch wraps the response's new/modified and removed objects into a CrawlerBatch as lists, and GetCurrentPosition forwards to GetCurrentPositionAsString. HasMoreObjects and MoveToPosition probably already match the interface, but that still needs a look.

I use explicit implementations so that the public GetNextBatch keeps returning the full CrawlerResponse. The repository crawler still calls that directly for a CustomCrawler so the iteration information is not lost. Only a connector's crawler gets the Crawling iteration stamped on.

One risk: if a response carries null collections, calling ToList would throw. Tests should check that the batch contents match the response, and that the position passes through unchanged.